The bonus-chest timer breaks when the device's language or regional date format differs from the one in use when the unlock time was saved. The next unlock time is stored as culture-formatted text and read back under whatever culture is current, so a format change can misread the date or fail to read it at all. The countdown also drops whole days, so 25 hours left shows as 1:0:0. The saved time should read back correctly whatever the device's language, and the countdown should show all the hours remaining.

Right now the chest script adds cadaHoras to DateTime.Now and saves the result with Convert.ToString under the nombreDeObjeto + "ProxHabilitacion" key. It reads that key back with Convert.ToDateTime, again in the current culture. The reset method writes DateTime.Now.ToString() the same way. Day-first and month-first cultures read the same digits differently, and some formats do not parse at all. So if the device culture changes between the write and the read, the deadline can move or the parse can throw.

The cause is that the text format depends on the ambient culture. The simplest fix is to pin both ends to CultureInfo.InvariantCulture. That means passing it to Convert.ToString when storing, to Convert.ToDateTime when reading, and to DateTime.Now.ToString in the reset path. I prefer this over switching to ticks or a round-trip format string here. The other timer scripts (sistemaBloqueableTiempo, sistemaDiario and the last-access date in MANAGER_DATOS) use the same store-then-parse pattern, and I am giving them the same invariant-culture treatment. All the writers and readers stay consistent that way, and the stored values stay readable text. The three call sites in this file have to change together. If the reset path keeps the culture default, it writes a value the invariant parse may misread.

For the display, elapsedTime.Hours is only the hours component, so anything beyond a day disappears. I use (int)elapsedTime.TotalHours instead, which folds whole days into the hour count. Minutes and seconds stay unpadded as before. The casting truncates toward zero. The open check still compares elapsedTime against Now minus Now, so the unlock logic itself does not change. Values already saved in the old culture format are a concern. An invariant parse of those strings may fail or give a different date, and how existing players' saved values are handled still needs a look.

A test should set the current culture to a day-first locale and store an unlock time. It should then read that time back under a different culture and check that the same DateTime comes out. It should also check the reset path the same way. For the countdown, it should check that 25 hours remaining renders as 25:0:0 and that under an hour still renders with zero hours.